The food data service contract gives no way to fetch reconciliation exceptions or food instrument rejections. Screens need them by exception ID, by presented serial number, by an exception date range, and all rejections of a food instrument. The model classes and proxy need these calls to exist in the service contract.

Today the food data service interface ends at the pricing tier operations, such as DeletePricingTier. It exposes nothing for FoodInstrumentReconciliationException or FoodInstrumentRejection. The model classes now need shared lookups that go through DataServicesFactory.GetFoodDataService(). The ProxyService class implements IFoodDataService, so each call must be declared here as an OperationContract before the proxy can forward it.

For rejections I return the whole list per FoodInstrumentID and do not add a "latest" operation. The model can pick the last one by RejectedDate on the client. That keeps the contract small and gives Nothing when there are no rejections. The serial number lookup takes a String, although the model helper receives an Integer and converts it. A date-range query takes StartDate and EndDate. The model comment says both ends are included, so the server has to honour that, and a test should check both boundaries. The server implementation of these operations probably also needs a look.